The document analysis in the viewer counts successes and failures by message-receipt types: received, processed, bad format, bad signature, and web client certificate or signature failures. Instead, it should count what happened to each document at the tax service. A document sent or re-sent successfully is a success. A document not taken on first send or re-send is a failure, including documents from a closure. Otherwise the reported success and failure figures are misleading.

Today IsSussessMessage accepts MessageReceived and MessageProceed. IsFailMessage accepts the format, signature and web client certificate or signature failures. The other data source's filter is documented as the union of these two sets, and it must match them, because any type outside it is skipped and never reaches the counters. The enum now names document outcomes directly. So success becomes LoginDocumentSuccess and ReLoginDocumentSuccess, and failure becomes LoginDocumentFail and ReLoginDocumentFail plus the closure variants LoginDocumentFailFS and ReLoginDocumentFailFS. I update the doc comments to describe these sets.

The sets must stay disjoint so no document is counted twice. The filter has to list exactly these six types, or documents will be dropped or miscounted. RepairFailDocument appears in IsAnalyticMessage but belongs to neither set. Whether it should be counted probably still needs a look. A test should feed each of the six types and confirm it is counted once, on the correct side. It should also confirm that RepairFailDocument and service types increment neither counter.